In SoundKillTrigger's fade-out, the local AudioSource is called `temp` in both branches, for the component's own audio and for an external source. The name says nothing about its role. It should get a descriptive name, matching similar readability cleanups elsewhere, with behaviour left exactly as it is.

Today the fade-out code has two branches, chosen by whether `externalSource` is null. Each branch binds an AudioSource to a local called `temp`: the component's own `audio` in one, `externalSource` in the other. Each then reduces `vol` by `Time.deltaTime*fadeOutSpeed` and writes it to that source's volume. When `vol` is at or below 0.0f, the track is stopped. `temp` implies a throwaway value, but this is the very source being faded. I'm renaming it to `source` in both branches. The same kind of renaming is happening elsewhere, such as `temp` to `spawnedRocket` and `layerr` to `layerMask`.

I considered merging the branches into one variable picked up front, since their bodies are nearly identical. I'm leaving that for now. The own-audio branch also resets volume to `defaultVol`, so the two paths are not quite the same, and this pass only covers naming. Each variable lives inside its own block, so using the same name in both is fine. Nothing outside these blocks refers to it. No behaviour changes, so a compile check is enough, plus a quick look that the fade still reaches zero and stops the track in both cases.